The day-by-day tally of driving and rest violations, and the code that stamps start and end Unix times onto schedule rows, contain a lot of needless conversion. It turns strings into strings, and it formats an integer as text only to parse it back into an integer. Similar redundant casts and conversions appear in several other forms. I want this noise cleaned up so the checks are easier to read and review. The NG and triangle counts, and the stored 通算開始/通算終了 and unixtimest/unixtimeed values, must stay exactly as they are now.

The counting block runs for every day except the start and end checks (GetYMD differs from both StYMDchk and EdYMD). It compares each flag column, such as 拘束15H超, 拘束Wｶ, 休息9H未, 休息分休不足, 休息分休後不足, the two ferry columns, 連続運転4H超 and 運転2平均超, against strNG.ToString(). It also compares 連続運転4H超 against strSANKAKU.ToString() and adds that case into intUn4 as well. strNG and strSANKAKU are already strings, so calling ToString on them adds nothing. It makes each long condition harder to scan, and the intKs0 line, which counts a day once even when both binding checks fail, is the hardest to read. I'll compare the column text directly against strNG and strSANKAKU. The structure of every condition and the counter each one bumps stay as they are. Only the operands change.

One edge case matters here. If strNG were null, strNG.ToString() would throw, while a plain == against null would just return false. These look like fixed marker strings, so they are probably never null. I still want to check where they are declared, because this is the one place where the old and new code could act differently.

The second pattern is int.Parse(lib.GetUnixTime(...).ToString()) when filling UnkouN.unixtimest and unixtimeed, and upddata's fields in the update path. That round trip only makes sense if GetUnixTime returned something other than an integer. Since the value is assigned straight to what look like int fields, GetUnixTime probably already returns int, and the parse just rebuilds the number it started from. I'll confirm the return type in lib before relying on that. The compiler will flag a narrowing mismatch on the typed fields. It will not flag it on the DataRow assignments, though. Those are object-typed, so a different return type would box differently without any error.

Dropping the round trip also removes a culture-dependent format-and-parse step. Removing it only takes risk away. The empty-string branches for 開始分 and 終了分 are left alone, so rows without minutes take the same path as before.

The same cleanup belongs in the other forms that do this. Several of them write 通算開始 and 通算終了 into DataRows through the same int.Parse wrapper. There is a DataRow cast on an element of a DataRow[] from Select, which is already typed. Several assignments into row columns carry an (object) cast. A couple of places call ToString on the download-path string. Two places cast TBjmtype to ContentControl just to read Content. I'll strip all of these in the same pass so the pattern doesn't survive elsewhere. For TBjmtype, dropping the cast only compiles if the control's declared type already exposes Content, and the build will tell me if it doesn't. I also want to search the remaining files for leftover int.Parse(...GetUnixTime...ToString()) calls.

A test should take a small fixed set of daily rows. It should mix NG marks, triangle marks and days where both binding checks fail, and it should include the start and end days, which must stay uncounted. It should then check that intKs15, intKsW, intKs0, intUn4 and the others match the totals produced today. A second test should build a row with known 開始日/開始時刻 and 終了日/終了時刻. It should check that unixtimest, unixtimeed and the 通算 columns hold the same integers and the same column type as before.